The two inventory helpers that write and read the pipe-delimited slot string are cluttered. One builds the string in a temporary variable only to return it. The other copies its input into a pointlessly named local before splitting it, and stores the parsed coordinates in a variable called `_POSSTR`, which reads like a string even though it holds a Vector3. I'd like both methods tidied so they are easier to read and maintain. Behaviour must stay exactly the same, because saved inventory strings and existing callers depend on the format and the dictionary keys.

`SetStringFormat` declares `Format`, assigns it the concatenation of SlotArt, "ID"+ID, Amount, the type label picked by the switch, Level, Kill and the three position components, all joined with '|', and then returns it. The parser copies `StringFormat` into `_String`, splits that copy on the same delimiter, converts indices 6 to 8 into floats with the current culture, builds `_POSSTR`, and fills the dictionary. None of these locals does any work. They only add names to track, and `_POSSTR` suggests a string where there is a Vector3.

I plan to return the concatenation directly, split `StringFormat` itself (a string is immutable, so the copy changes nothing), and rename the vector to `Position`. I am leaving the `TypeInsert` switch, the delimiter, the culture-dependent `Convert.ToDouble` calls and its comment, and every dictionary key and index exactly as they are. Changing the culture handling or the layout would break strings that are already stored, and that belongs in a separate, deliberate change. While reading this I notice that the parser's key names do not obviously line up with the order the writer uses: index 0 holds SlotArt but is stored under "ID". That needs its own look and stays out of this cleanup.

Nothing outside these two method bodies refers to the renamed locals, so no other code needs to change. A test should pin the exact output of `SetStringFormat` for a sample slot, including each `_SlotType` branch, and check that parsing that output returns the same keys, values and Vector3 as before.